When survivors are in town, the hourly injury update runs their injuries, turns the infected, and ends finished redemptions, but their needs never change. Rest, satiation and hygiene stay where they are. Survivors never tire, get hungry or get dirty, and they never eat, wash or take painkillers on their own. The difficulty setting for survivor status impact has no effect on this. Needs should run their course each hour, scaled by that difficulty. Eating, washing and taking painkillers should appear in the diary for each location, so the player can see what happened.

Today UpdateSurvivors advances each survivor's injuries and writes one diary entry per location. It turns survivors whose infection has run out, with a cinematic entry for each. It then calls Social.EndMetRedemptions. Nothing touches the status needs, so SURVIVOR_STATUS_IMPACT and the new SurvivorStatusRates balance option go unused during the hour.

The per-agent work lives in the status class's UpdateNeeds(impact, rates), which returns a NeedsUpdateResult. That result records whether the agent went to rest, which food item it ate, whether it washed, and any painkiller text. My part is the hourly driver. I read the impact through GetDifficulty and the rates through Balance.GetOption once, outside any loop. I group _survivors by Place.CurrentLocation, the same way the injury pass groups them, so each location gets its own entries. The alternative is to have UpdateNeeds write to the diary itself. I keep the diary here because this class already owns the diary and the grouping, and it lets several eaters or washers at one place share a single entry instead of producing a flood of them.

For eaters, one EatEntry joins a sentence per agent, naming the item in lower case. Washers share one ShowerEntry built with FirstNames. Painkillers get one PainkillerEntry per taker, because each carries its own message text. I call ToList on the group before running UpdateNeeds, because an exhausted agent may be reassigned to rest, and I don't want a lazy sequence evaluated against changing state. The needs pass runs after the turning step and before redemptions end. Survivors with a null location would form a group with a null key. That probably needs a look in the entry constructors, though UpdateNeeds already guards against a null location.

Tests should check several things. With impact at 0 or below, the needs stay the same, but an addicted agent can still take painkillers. With positive impact, each need falls by its rate times the impact. Two hungry survivors at one building make one EatEntry that names both. A building without a bathroom produces no ShowerEntry. Each painkiller taker gets its own entry.